The XML plate-file import is unreliable in two cases. First, a kinetic read can have more time points in a well than there are temperature values in the file. Such a well should still import: every reading and time should be kept, readings with no matching temperature should carry no temperature, and the ones that have one should keep it. Second, on machines whose regional settings use a comma as the decimal separator, values such as 0.125 or 25.5 must read exactly as written. Otherwise users in those locales get wrong data.

The test class builds small XML files from helpers such as Section, Wavelength and Well, parses them, and checks the imported plate through GetWellData. Nothing in it yet covers a kinetic well whose raw-data and time lists are longer than the temperature list. It also never runs under a non-English culture. Both gaps need a look in the parser. It probably picks each reading's temperature by its read index, which would throw or misalign once the index passes the last temperature. It probably also turns numeric text into doubles using the thread's current culture, so "0.125" reads differently where the comma is the decimal mark.

For the kinetic case, the behaviour I want is that a missing temperature becomes NaN rather than stopping the import or reusing a neighbouring value. Repeating the last temperature would quietly invent data. Rejecting the file would throw away readings that are valid. So the well should keep its raw values and times, and a read past the end of the temperature list should report NaN. The first read should still carry the temperature the file gives for it.

For decimals, the parser should read numbers with a fixed, culture-independent format, since the file format does not change with the user's locale. I would check every place the parser reads numbers, not only raw data. The temperature value is one such place, and probably also the kinetic settings and time data.

The tests should pin these points down. The first builds a kinetic absorbance section with three readings at 0, 30 and 60 and a single temperature of 25. It then asserts that the third read has raw value 300, time 60 and a NaN temperature, and that the first read reports 25. The second switches the current thread to de-DE, parses an endpoint file with raw value 0.125 and temperature 25.5, and asserts both come back exactly. It must restore the original culture in a finally block so that other tests on the same thread are not affected. This needs System.Globalization and System.Threading in the test file's imports.